A union of two temporary bodies currently throws a CadCallException whenever SolidWorks reports a non-manifold result or a boolean failure. Cut treats these same outcomes as "no result". Union should behave the same way and return an empty result instead of throwing, so that callers get consistent behaviour from both operations.

Right now the union path calls Operations2 with SWBODYADD on copies of the two bodies and casts the integer result to swBodyOperationError_e. Any result other than swBodyOperationNoError throws a CadCallException. The comment says outright that this differs from Cut, which treats a boolean failure as a non-exceptional outcome. So a caller that unions bodies that don't form a valid solid gets an exception, while the equivalent cut just yields nothing. That asymmetry is the problem.

I'll check for swBodyOperationNonManifold and swBodyOperationBooleanFail before the general error check and return Array.Empty<TmpBody>() for both, matching Cut's "no result" convention. Every other error still throws. I should confirm that Cut handles exactly these two codes and that callers of union already cope with an empty array. Tests should pin down three cases: non-manifold and boolean-fail each give an empty array, and some other error code still throws CadCallException.